The EPCA0 external clock input (ECI) signal on the SiM3 part models still requires a plain input pin mode. Other part models use other input modes for the same signal. The ECI pin should require digital open-drain input on every EPCA0 model. Pin configuration and the code generated from it would then match across parts and match what the pin actually needs.

The constructor of SIM3U156_B_GQ_EPCA_A_0_v1_1_2_Base registers seven signals. Six of them are the CEX channel signals, which set no pin mode. The last is EPCA0_ECI, which sets RequiredIOMode to PinIOMode.Input. The sibling models differ. The SIM3U167 model uses DigitalInput and most others use Input, so the requirement for ECI depends on which part is chosen. I'll set ECI to PinIOMode.DigitalOpenDrainInput in this class. I'll make the same edit in the sibling EPCA models (SIM3U166, SIM3U157, SIM3U167, SIM3L167, SIM3L136) and in the SARADC0_T15 signal, so there is one consistent input mode. I'm changing the enum value rather than adding per-part logic, because each model already declares its signal inline.

I'm also marking the base class partial, as is being done for SIM3U167. That probably allows another file to extend it without editing this one. Some siblings also switch the EPCACH source's toolchain to AssociatedToolchain.All and drop unused usings. I'll check whether this file needs the same cleanup. A test should assert that EPCA0_ECI reports DigitalOpenDrainInput and that the CEX signals still have no required mode.